The inventory move service carries a private defaulting helper for move headers alongside move logic that is being consolidated from the customs-declaration services. Dead or duplicated helpers make it unclear which code sets move defaults. Drop the leftover so one clear path remains.

Right now `SetDefault` takes an `InvMoveEditDTO` and fills in three values when they are missing. An empty `MOVE_MODE_SC` becomes "OrderMove" and an empty `MOVE_TYPE_SC` becomes "Normal". A `MOVE_DATE` that is null or `DateTime.MinValue` becomes `DateTime.Now`. Other services are shedding duplicated move-plan code such as `GetInvAreaMoveEdit`, `SearchMovePlanDetail` and `AddInvAreaMovePlan`, and are starting to reference the Inv namespace. I suspect this helper is a leftover that nothing calls. Because it is private, deleting it is contained: if any call remains in this class, the build fails and tells me.

The real risk is behavioural, not compile-time. If some save path ever depended on these defaults, moves saved without a mode, type or date would now keep blank values. I need to check where `MOVE_MODE_SC`, `MOVE_TYPE_SC` and `MOVE_DATE` are defaulted elsewhere before removing this. A test should save a move with those fields empty and pin down what values end up stored.